The language enumeration that every Silverlight screen uses to pick right-to-left or left-to-right layout, and to choose between Arabic and English name columns, still carries the old "HIT" prefix. The rest of the codebase is branded RENVAREX, so the enum name is out of step with its own namespaces. The enum should carry the RENVAREX name everywhere it is used, and language behaviour on every screen must stay exactly as it is.

This screen in the Fam namespace keeps a `_Lng` field typed as `HITLaneguage` and reads it from `Utilities.HitCont._HitLaneguage`. It compares it to `HITLaneguage.A` and `.E` to set `LayoutRoot.FlowDirection`. It compares it again when picking the `FULL_NAME` key from the search result. That ternary returns "FULL_NAME" on both branches, so the comparison does nothing, but I'll keep the ternary as it is. The other screens use the same enum under different member names: `A`/`E` in Fam, Hos and Inv, `Arabic`/`English` in CarShipping, and `HitArabic`/`HitEnglish` in Acc. I'm renaming only the type to `RENVAREXLaneguage` and leaving the member names, the misspelling "Laneguage", and the `HitCont._HitLaneguage` accessor alone. Renaming members or fixing the spelling would touch much more code and is a separate job.

Because this is a type rename, every reference has to move together or the build breaks. That means the enum declaration itself, which I still need to find, plus each page's field, each comparison, and whatever `CommonValues.Lng` and `HitCont._HitLaneguage` return. A full build is the real check here. After that, a quick run of one Arabic screen and one English screen should confirm that flow direction and the language-specific name columns still come out the same.